The XML load and save loops in the user-group (profile) collection are hard to read. The indexed loop uses a counter named Param and a separate upper-bound variable. The foreach variable is named StdBEADUUtilizador_loopVariable even though it holds profiles, not users, which misleads anyone reading the code. Clean these up so the code reads plainly. The XML that is read and written must stay exactly the same.

In the profile collection, the loader walks the child nodes with a for loop. Its counter is named Param and it declares loopTo as Count - 1, checked with <=. The writer iterates with a foreach whose variable is called StdBEADUUtilizador_loopVariable, a user name on a collection of StdBEADUPerfil. Both names are unclear, and the second is wrong for this type. The plan is to use a conventional i from 0 while i < objXmlNodeList.Count, and to rename the foreach variable to objElemento. The bound is equivalent: with zero children neither form runs, and both visit each index once. Count is read on each pass instead of once, but the list is not modified inside the loop, so nothing changes.

The sibling collections for users and parameters have the same two loop patterns, so I'll give them the same names to keep the three classes consistent. Behaviour must not move: groups are still written as UserGroup_1, UserGroup_2 in enumeration order, and loading still takes each child by its own element name. A round-trip test through ToXmlDoc and FromXmlDoc with zero, one and several profiles should produce identical XML and the same collection order.